The cheque list comes back in no defined order, so recent cheques can be buried among older ones. Each cheque also comes back without the customer it belongs to, which the screen needs in order to show or filter by customer. The grid should list cheques newest first and carry the customer link.

Both the grid read method and GetAll project cheque entities into a view shape by copying Number, ChequeDate, Amount, ChequeStatusId and UtilizedAmount. CustomerId is not copied, so anything downstream that needs the owning customer sees an empty value. The grid method also hands the projection straight to ToDataSourceResult with no ordering, which leaves the row order up to the data source. I copy CustomerId in both projections so the two paths stay consistent. The model class probably needs that property as well, and the view probably binds it to a column or lookup, so both still need a look.

For the grid, I apply OrderByDescending on ChequeDate before ToDataSourceResult. It then serves as the default order and gives paging a stable base. A sort the user picks in the grid is applied on top, so it is probably still honoured. I keep GetAll unordered, since its callers may not expect a sort. Cheques with the same date have no tie-breaker. A test should check that the first page holds the latest dates and that CustomerId comes back filled in on both paths.